The daily anecdote panel does not build against the shared reward types. It still relies on the old static data namespace and on a coin reward member that the current EParamAwardType in the data namespace no longer has. The coin icon next to the anecdote's coin reward needs to keep showing the gold mark, so the panel compiles and renders with the rest of the reward screens.

WuLinAnecdotesBase imports StaticDataClass and passes EParamAwardType.EParamAwardType_DiamondCoin to UIHelper.InitRewardParamSprite. It does this in two places: once when it sets up itemIcon01, and again when it fills rewardItem01 with signTemplate.m_Coin. The project now defines EParamAwardType in the data namespace, with members such as PARAM_AWARD_SILVER, JINBI and HUNSHI, and the diamond-coin member is not among them. InitRewardParamSprite builds the sprite name as "Reward_" plus the integer value of the type. So the member I pick decides which atlas sprite appears, not only whether the code compiles. This slot shows signTemplate.m_Coin, and the fight result code now reads gold through JINBI. That makes JINBI, value 2, the consistent choice here and not silver.

The file already imports data, so once the StaticDataClass import goes away the enum resolves to the new type with nothing else to change. Other StaticDataClass users across the project probably need the same migration, and that still needs a look. A test should check that after init and after the sign reward is set, itemIcon01 shows "Reward_2". The mystery item icon and its quality should stay as they are.